Clients of the network onscreen-keyboard interface can ask for RPN and NRPN controllers, but the parameter number they send is ignored. Only the channel reaches the keyboard device, so every RPN or NRPN request lands on the same controller whatever parameter the client names. Clients need to be able to address a specific RPN or NRPN parameter.

ResolveValue turns a zero-based client channel into the one-based channel the keyboard device takes. It passes controllerNumber only for the CC kinds; the doc comment says as much. For RpnCoarse, RpnFine, NRpnCoarse and NRpnFine it calls _osk.rpnCoarse(channel + 1) and its siblings with only the channel. The parameter the client asked for is dropped, so all RPN and NRPN requests fold together. I want the same controllerNumber argument to reach those four calls. It goes first, then the one-based channel, the same order the CC calls probably use. The channel conversion stays as it is.

This depends on the _osk methods accepting a parameter number. Their signatures change in another file, and every other caller of them needs a look so nothing still calls the channel-only form. I also update the doc comment to say the controller number applies to the CC, RPN and NRPN kinds. It's unclear whether any range check on controllerNumber applies to RPN numbers, which can be wider than CC numbers; that needs a look. A test should resolve two different RPN numbers on the same channel and get distinct values, do the same for NRPN, and check that channel 0 still maps to 1.